SoundSystem has two copies of its volume preference logic. The in-game load and commit code reads and writes the music, speech and SFX volumes under keys suffixed with the current save slot. The menu versions repeat the same three reads and writes using the bare keys. The music volume formula, which respects mute, master and music volume, is also written out twice. Changing a key or adding a new volume category means editing every copy and keeping them in step. I want a single source for each of these, with no change to the public methods callers use and no change to which preference keys get read or written.

Today `LoadPrefs` and `CommitPrefs` build a `slot` string from `AdventureManager.Instance.saveSlot` and append it to `MUSIC_VOL`, `SPEECH_VOL` and `SFX_VOL`. `LoadMenuPrefs` and `CommitMenuPrefs` perform the same three get or set calls on the keys with nothing appended. The load side assigns through the `MusicVolume`, `SpeechVolume` and `SfxVolume` properties and uses the current field values as defaults. The commit side writes the raw fields. Separately, the expression `muted ? 0f : masterVolume * musicVolume` appears both in `AdjustPlayerVolumes` and where a new music clip starts playing.

The menu case is just the slot case with an empty suffix, because appending "" to a key leaves it unchanged. So I'll make private `LoadPrefs(string slot)` and `CommitPrefs(string slot)` overloads that hold the bodies. The public parameterless versions pass the save slot string, and the menu versions pass "". I'll document that convention on the private overload, since the empty string meaning "menu" is not obvious otherwise. I prefer this to a boolean flag such as "isMenu": a flag would still need branching to pick the key, while the suffix expresses the difference directly. Keeping the overloads private leaves the public surface exactly as it was, so callers need no changes. For the music volume I'll add a private `GetMusicVolume()` and call it from both places, so the mute rule lives in one spot.

Behaviour has to stay identical. The loads still go through the property setters, and the defaults are still the current field values. The commits still write the fields. One edge to keep in mind: the menu keys are the bare constants and the slot keys are the constants plus the slot number. A slot that stringified to "" would collide with the menu keys, but that is no different from before. I won't touch the speech and SFX per-clip volume path, which doesn't check `muted` the way music does, because that is outside this cleanup.

A test should confirm a few things. Committing from the menu writes the bare keys. Committing in game writes the slot-suffixed keys. Loading each kind restores what was committed without leaking into the other. Music volume should be 0 when muted and master times music otherwise, both after `AdjustPlayerVolumes` and when a clip starts.